The using block of UCPersoanaDrepturiLunare239 has imports the file does not need. They add noise, produce unused-using warnings, and tie the control to namespaces it does not use. The block should list only what the control actually uses, and the control must build and behave as before.

UCPersoanaDrepturiLunare239 imports WinSal.ApplicationClasses, WinSal.Classes.Core.UI.FrmPersoaneEditNS, WinSal.Compute, WinSal.Compute.StatPlata and WinSal.DataMapper. These are probably unused in this partial class. The plan is to drop those five and keep the rest: Compute, System, System.Windows.Forms, the WinSal.Classes family including Core.UI and UI.FrmPersoaneEditNS, the DataMapper namespaces, Controls.Utilitare and Controls.WindowsControls. The same cleanup is going through sibling controls in this namespace. I am removing imports only, not reordering or aliasing them, so only name binding, not the code itself, can change.

There are edge cases to check. The class also has a designer partial, and usings are per file, so a type used only in the designer file does not matter here. Still, any type in this file, including IPersonControl, has to resolve through a namespace that stays. The bare using Compute sits inside the WinSal.Controls.FrmPersoaneEditNS namespace block, so it may be resolving to WinSal.Compute rather than a top-level Compute. That needs a look before I remove WinSal.Compute. A type name that exists in two of the kept namespaces could also become ambiguous or bind to a different type. The test is a clean build with no new errors or binding changes.